The XM60 driver class writes every device command code and string-descriptor index as a bare number. Some are hex (0x12, 0x80000017) and some decimal (6, 4, 25). A command and its response-echo check can even use different notations, as 0x19 and 25 do. This makes it hard to see which operation a number means, hard to check against the protocol, and easy to mistype one half of a send/check pair. I want each use to read by name, using the project's existing shared definitions, with exactly the same bytes on the wire and the same validation behaviour.

Right now each command operation on the XM60 class passes a literal to m_commandInterface.SendDeviceDependentCommand. The read operations then compare the first four bytes of the response, decoded with m_endianMarshaler.ToUInt32, against a literal again. The string reads call m_device.GetString with small integers: 8 for the receiver serial number, 7 for the receiver Bluetooth address, 4 for the calibration date, 5 for the organization and 6 for the certificate number. The notation is inconsistent. ReadWavelengths sends 0x06 but checks against 6. ReadVersionInfo sends 0x04 but checks against 4. ReadReceiverVersionInfo sends 0x19 but checks against 25. ReadElapsedTimeRecord sends 0x3 but checks 0x03. Nothing here is wrong yet, but a reader has to convert in their head to confirm that a pair matches.

The set commands follow a visible pattern. They reuse the get code with the high bit set, for example 0x12 and 0x80000012, 0x17 and 0x80000017, 0x1A and 0x8000001A, 0x09 and 0x80000009. Naming both sides makes that relationship clear too. I will point every site at the shared XM60CommandCodes members and the XMStringDescriptorIndex members, and not declare private constants in this class. Local constants would duplicate definitions the rest of the project probably already uses and could drift from them. Since nothing else is being edited, those members have to exist already. I still need to confirm each one carries exactly the value it replaces.

The type checks matter most. The comparisons are against a UInt32, so the command-code members must be UInt32-compatible constants and not an enum. An enum would not compare with a uint without a cast, and it would not fit SendDeviceDependentCommand either. Likewise GetString must accept whatever type the descriptor index members have, so I need to look at its signature. I also want to check the less obvious name pairings. ResetCounters sends 0x80000011, which should map to SetResetPosition. EnableTriggerOut and DisableTriggerOut send 0x80000015, which should map to SetLaunchTriggerCommand. ReadElapsedTimeRecord uses 0x3, which should map to GetUsageCommand. ReadFilterConfiguration uses 0x09, which should map to GetConfigureFilter. ClearErrors, Synchronize, the servo level and step, diode mode, gain, receiver features and receiver power follow the obvious names.

Nothing about payloads changes. The servo level still masks bits 0:1 with -4 before the UInt16 conversion. The diode mode still sends a mode byte and a disable-tracking byte. The gain payload still has a selector byte followed by a 16-bit gain. The filter bits still go into a 4-byte buffer with the upper two bytes zero. Power on and off still send one and zero. Response sizes and the InvalidDataException messages, including "Unexpected response from XM60" in the version reads, stay as they are.

The important edge is that every send and its echo check must use the same member. That is what the mixed notation was quietly putting at risk, and a single shared name makes a mismatch impossible to write. If any constant's value turns out different from the literal it replaces, the device will either act on the wrong command or reject a valid reply. So the values need verifying, not just the names.

A test should use a fake command interface that records each code and payload sent. For every public method, it should assert that the exact numeric code and bytes are unchanged. For each read, it should feed back a response that echoes the expected code and check that parsing succeeds. It should also feed a wrong echo and check that InvalidDataException is thrown. A similar fake device should confirm that GetString receives indices 4 through 8 for the corresponding string reads.